Reverse geocoding in GetLocationName fails on machines whose regional settings use a comma as the decimal separator. The coordinates come out as, for example, "116,5" and break the location parameter. Place names should resolve correctly whatever the user's locale is.

GetLocationName builds the regeo request URL with String.Format and passes lng and lat as doubles. String.Format with no provider uses the current culture. Under cultures such as German or French, a double like 116.397 is written with a comma as the decimal mark. The location parameter is itself "{0},{1}", so the service gets something like "116,397,39,908". That is ambiguous or invalid, and the lookup probably fails or returns nothing useful.

The narrowest fix is to pass CultureInfo.InvariantCulture as the format provider to that one String.Format call. That covers both coordinates without touching anything else. I could set the thread culture instead or call ToString on each double by hand, but those are either broader than needed or noisier. The key and radius are plain strings and literals, so they are unaffected. Other URL-building code in this helper may have the same problem and is worth a look. A test should run under a comma-decimal culture and assert that the formatted location uses periods, for example "116.397,39.908".